The hot-update download path has several gaps. Lua scripts that check for updates cannot read the download lists that HotFile and AssetFile compute, so a test or script can only get opaque objects back. If a download's save folder does not exist, the downloader throws instead of reporting the failure, and the later MD5 check also fails on the missing file. The LZ4 text fixtures come from the same library the game uses, so they never show whether the reader accepts a plain LZ4 block from another encoder. Lua should be able to read those lists, and both failures should be handled cleanly.

Today the hot-file check test pulls `H.h` and `H.a` back out of Lua and casts them to HotFile and AssetFile. Then it reads `bundleDownLists`, `downTextDic` and `bundleDownDic` in C#. That proves the objects exist, but it says nothing about what a Lua script can see, and Lua is where the update logic actually runs. The binding for the shared base, DOE.HABFile, is meant to expose `bundleDownLists`, `bundleDownList` and `assetDownList` as arrays. The dictionaries and DownTextVO come through as opaque values. So I'd rather have the test read those fields through Lua and compare the arrays it gets back. The list of b3's assets comes through the DownTextVO array (index 1) rather than through `downTextDic`. The old check on `bundleDownDic["b3.ab"]` becomes a check on the full `assetDownList`: "Assets/x/a.png", "Assets/y", "Assets/z/e.png".

The `Text` fixture helper compresses with `LZ4Sharp.LZ4Compressor64`. That is probably the same codec the game reads with, so a round trip through it only proves the library agrees with itself. I'll encode with K4os' `LZ4Codec.Encode` into a buffer of `MaximumOutputSize` and trim it to the returned length. That gives a bare LZ4 block from a different encoder, and the game's reader has to cope with it.

For the missing-folder case, URLDownloader calls `File.Open` with OpenOrCreate and reads `fs.Length` straight away. If the folder is gone, `File.Open` throws. The `fs == null` branch that pushes a failure message is never reached, because the exception escapes first. I'll wrap the open in a try/catch so `fs` stays null and the existing branch reports the failure. The read of `fileLen` has to move below the null check, otherwise it just dereferences null.

WebDownloader.CheckMd5 treats a missing file as bad and calls `File.Delete`. With the file's folder also missing, that delete can probably throw. Guarding the delete on a non-empty computed sum avoids touching a path that isn't there, and the doc comment should say the folder may be missing as well. I need to check how the sum comes out empty for a missing file in the hashing helper, since the guard depends on that.

In the WebDownloader test I'll queue an extra task for the first name into `path .. 'gone/'` before the real ones. I'll hook `Application.logMessageReceived` while the progress loop runs and assert that "eOpenFileFailed" appears among the logs. Progress should still reach 1, the bad file still lands on disk, and the later `CheckMd5` call must not throw for the missing folder. The handler has to be removed after the loop so it doesn't leak into other tests.

In the queue test I'll also pin down that b2.ab reports state 1 on both attempts, "b2.ab 1 1" and "b2.ab 1 2". Today only b1's start is checked, so a retry that skipped the "started" report would go unnoticed. Separately, the start test should prove that after Restart tears the app down to the switch scene, a new AppManager can still load a bundled asset through AssetMgr. That test lives in another file, but it belongs to the same concern.